Repeating fields in parsed HL7 segments do not come out as separate values. If a field such as the repeat pattern, explicit time, relative time and units, or priority holds several repetitions, the array exposed for it has a single element containing the whole raw text, repetition separators included. Callers expect one element per repetition, as HL7 intends. This matters because code reading these arrays sees a malformed value and misses every repetition after the first. The same problem affects array-typed fields in several other segment parsers.

At present `Parser` splits the segment on the field separator and, for each field index, builds a data type from the field text. For the array-backed fields (case 2 into `repeatPattern_list`, case 3 into `explicitTime_list`, case 4 into `relativeTimeAndUnits_list`, case 8 into `priority_list`) it adds exactly one element built from the whole field string. Each index is visited once and nothing splits on the repetition separator, so these lists end with at most one entry, and any `~`-style separators get passed into the RPT, TM, CQ or CWE constructor. That is the cause of the bug.

My fix is to split each of these field strings on `encodingChars[1]` and build one data type per piece. That keeps the existing per-index switch and the list-collection approach intact; I only change how many elements each case contributes. I'm not adding a shared helper here, because the other segment parsers use the same inline pattern and I'd rather keep every file consistent and easy to compare. The comment above the list declarations has to be rewritten, since it currently says each list holds at most one element. The scalar cases (quantity, serviceDuration, endDateTime, conditionText and the rest) stay as they are.

There are some edge cases to check. A field with no separator still yields a single element, so current single-value input behaves the same. An empty field string splits into one empty piece, which is also what gets added today. Consecutive separators produce empty repetitions, which I keep so that positions are preserved. The same change goes into the other parsers with array fields. Tests should feed a field with two or three repetitions into each array position and assert the element count and each element's text, plus a single-value case that stays at one element.